Undo gets a few things wrong on the design canvas. If I delete an item, change the zoom, then undo, the item comes back at its old on-screen size and place instead of matching the new zoom. If I type into a text item, undo, and then type again, the new key does not start its own undo step. Undoing it rolls back further than the typing and can remove the text item itself. The align tests also use two items of the same size, so they cannot catch a wrong bottom, right or centre alignment. Each of these should behave correctly and have a test.

When undo reverses a canvasRemoveAtomView, it only calls putView. The view comes back with whatever pixel size and location it had when it was removed. The zoom setter recomputes componentSize and componentLocation only for views in containedAtomViews, so a view that was out of the canvas during a zoom change misses it. The zoom loop already does the right work: it re-applies the exact point size and location, invalidates the metafile, and fixes line end points. I will move that loop body into a helper, placeView, and call it on the view that putView returns. The other choice would be to have the zoom walk views held in the undo list, which I'd rather not do. Re-placing a view when it comes back keeps the rule in one spot and also covers lines.

The typing bug probably comes from AtomText's appendMode. After one keystroke it stays true, so the next key extends the current undo entry instead of saving a new one. Once undo has restored a state, that flag is stale. The next key adds nothing to the undo list, and the following undo pops an older entry, which can be the item's creation. Clearing appendMode in setSerializeNode, which undo and redo use to restore state, ends that run of typing.

The tests need to pin down these cases. For zoom, I add a rectangle, record its size and location, delete it, set Zoom to 2, and undo. The width should be about 2 × (width − 2h) + 2h, and the left about 2 × (X + h) − h, where h is v.ldd.Width, presumably the border around the item. I allow ±1 for rounding. For typing, I call the protected OnKeyDown through reflection: press A, undo, press K. The value should be "k". A second undo should give back "Text" and leave exactly one view on the canvas.

For alignment, I give the setter 100 × 60 and the other item 40 × 20, so every edge and the centre differ. The expected gaps then follow from the sizes. Bottom gives a top gap of 40, right gives a left gap of 60, and centre gives 30 and 20.

Two related problems need fixing alongside this. Removing a view that had focus can leave the shortcuts dead, so the canvas should take focus back. Also, the Undo and Redo menu copies that Mono makes for a maximised document need their enabled state kept in step with the originals.